The middle-tier code is full of casts that change nothing: ints cast to int, channel numbers cast to ChannelEnum when indexing ChannelCollection, a sweep type cast to its own type, controllers cast to the type they already have. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file there are two such casts. When the highest valid band index is computed, the result of GetValidNumBands() is cast to int before one is subtracted. The channel accessor casts chanNum to ChannelEnum before indexing ChannelCollection. The sibling files have the same pattern on FreqListDisplay indices, ActiveSweepType comparisons and SpectrumAnalysisController calls. Each of these is safe to drop only if the operand already has the target type, or if the indexer or overload accepts it directly. So I rely on GetValidNumBands returning int and on chanNum already being a ChannelEnum, or on ChannelCollection taking the type chanNum has. I'll confirm both before removing anything.

A cast that does real conversion is different. An example would be long to int, or an indexer overload chosen by type. Removing that kind could change which overload is called or fail to compile, so I leave any I'm unsure of. The build is the main check. Existing tests for band range checking (bands[high].StopFreq) and channel lookup should pass unchanged.